In the DeathScythe script, the freeze checks store their random roll in variables named `f` and `f2`, which say nothing about what they hold. Give the roll one descriptive name in both freeze checks so the freeze logic is easier to read, without changing how freezing behaves.

There are two freeze checks. The first rolls `Random.Range(10,100)` into `f` and freezes when the roll is below icebreak plus icefield plus luck. The second, in the "icefield" tag branch, rolls `Random.Range(20,100)` into `f2` and compares it against icefield plus myluck. Both rolls are the chance of a freeze, yet the names hide that, and the suffix on `f2` only exists to keep it apart from `f`. Naming both `icechance` makes each comparison read as "freeze if the ice chance is below the combined stats." Reusing one name is fine only if each sits in its own block scope, and from the surrounding braces that seems so. I'll confirm it compiles.

This is purely a rename. The ranges, comparisons and the frozen/colour side effects stay exactly as they are, so no behavioural test is needed beyond checking that freezing still triggers as before. I could pull the roll into a shared helper, but the two checks use different bounds and different addends, so a plain rename keeps the change minimal.